Two WLAN result fetches return spectra with the frequency axis swapped. Calling Sem.Results.FetchSpectrum gives a spectrum and composite mask whose StartFrequency holds the bin spacing and whose FrequencyIncrement holds the start frequency. The OFDM ModAcc phase-noise PSD mean trace has the same fault. Anyone who plots these results or reads a value at a given frequency gets a wrong axis. The returned spectra should carry the start frequency and increment the driver reports, in the right fields. For a full-span SEM result that means a start of minus half the sample rate and a step of sample rate divided by the bin count.

Each affected wrapper in this internal class calls its native function twice. The first call learns the array size. The second call fills a buffer taken from the data container. After that, the code stores the start and increment on the container without raising events, then raises a single AllFields change. In SemFetchSpectrum the second call passes `out __df, out __f0`. The code then hands `__f0` to SetStartFrequencyNoChangedEvent and `__df` to SetFrequencyIncrementNoChangedEvent, for both the spectrum and the composite mask. OfdmModAccFetchPhaseNoisePsdMeanTrace passes `out __dt, out __t0` in the same position. Its setters are probably fed the same way, with `__t0` as start and `__dt` as increment.

The driver writes the start frequency into the first of those two out parameters and the increment into the second. Because of that, each variable receives the other's value. The setters themselves are named correctly, so the swap comes entirely from the argument order at the native call. The existing doc comment on the phase-noise method already admits that `__t0` and `__dt` hold frequencies. It reads as if someone noticed the odd names but never checked the order.

I could swap which variable goes to which setter, or rename the variables, and the output would come out right. But then `__f0` would hold an increment for the rest of the method, and the next reader would trip on it. The better fix is to put `__t0`/`__f0` first and `__dt`/`__df` second in the call. Then each variable's name matches the value it holds, and the setter code stays as it is. I'll reword the phase-noise doc comment to state the driver's order plainly: start first, increment second, both frequencies despite the time-style names.

Both native calls in each method need the same order. The first call's outputs are overwritten by the second, so fixing only the second would work, but mixing the two orders would be confusing. The size-query call passes a zero array size, and the driver should still report start and increment there. So keeping the order identical in both calls costs nothing. A zero-length result still has its axis set, which is fine. Other Fetch*Trace and Fetch*Spectrum wrappers in this class use the same two-out-parameter pattern. They probably deserve a check against their native signatures, though I'm only fixing the two I know are wrong.

The test should run a known record through the analysis and fetch SEM with a null spectrum and null mask, so both get allocated. It then compares start and increment as one tuple, so a swap fails with a readable message. For a QPSK record, the expected values are a start of minus half the sample rate, with the sample rate taken from Records.SampleInterval, and an increment of sample rate over 1024, with SampleCount equal to 1024. Checking the composite mask as well as the spectrum matters, because it has its own data container and setters.

A similar check for the phase-noise PSD mean trace would be worthwhile. It probably needs an OFDM record and a configuration that produces that trace, so I'll look at what the existing fixtures can give before writing it.